When an ActionInView object sits under a parent that is not at the world origin, "SetPosition" puts it in the wrong place. It should go back to its original local X position whatever the parent's placement, keeping its other coordinates and re-enabling its collider.

`ActionInViewManager.SetPosition` currently writes `transform.position` with `defLocalPositionX` as the world X and keeps the world Y and Z. The field is meant to be a local coordinate, so this only works when the parent is at the origin. Under a parent offset to X = 2, the object's local X becomes `defLocalPositionX` minus 2 instead of `defLocalPositionX`. The fix is to assign `transform.localPosition`, and to take Y and Z from `localPosition` as well. Mixing world Y and Z into a local vector would misplace the object on those axes whenever the parent is offset there. The collider re-enable stays as it is.

The existing test already covers the case with no parent. I'll extend it: create a "Parent" object at world X = 2, reparent ActionInView under it, and set its local position to (3, 5, 0). Then send SetPosition and assert X is 0. This assumes `X` reads the local X, which I should check in the helper. The assertion fails with the current world-space assignment and passes with the local one.